Several script bridge entry points that the embedded web pages call have no coverage in the integration tests. These are the asynchronous phone-binding call, the generic server-request call, the screenshot hotkey change and the screenshot completion notify. A regression in any of them, such as a missing callback, a wrong success flag, or a hotkey not being saved to local settings, would go unnoticed. The tests should exercise each of these paths end to end. They should check the callback payloads and the persisted setting, so that these user-facing features stay working.

The phone test binds 13800000001 synchronously through BandPhone and then asks CheckPhoneExist about that same number. The async variant, BandPhoneAsync, is never called. I want one async bind that carries both code and phone and should call back with an escaped "success":1. I also want one call that omits the code and should produce "success":0. Then I point CheckPhoneExist at 13800000002, the number bound by the async call. That way the existence check proves the async path actually recorded the binding, not only that the sync one did. The third number, 13800000003, has to stay distinct so the failure case cannot touch any state the other checks depend on.

The friend and enterprise block already drives several callback-style bridge methods. HttpRequestToServer is the generic one that is still missing. I add one call with key k1 and expect "v1" in the callback output. That relies on the test server fixture mapping k1 to v1, which I still need to confirm on the server side before trusting it.

For screenshots, the test currently covers only the WM_COPYDATA completion message and onScreenShotSuccess. changeScreenShortCut is user-configurable and writes a setting, so I call it with "Ctrl+A". I wait for the page script output containing loadTip, then assert that Config.GetLocalSettingValue("HotKeyScreenShot") returns "2|65". That value pins the modifier and key encoding: 2 is probably the Ctrl modifier flag and 65 is the key code for A. If someone changes the encoding or stops persisting the value, this catches it. I also invoke completeNotify(true) and expect screenShotCompleted( to be emitted back into the page.

All of these go through the existing Call helper, which waits for a marker string in the script output. So no new plumbing is needed and no production code changes. I just pick markers specific enough that stale output from earlier calls cannot satisfy them.